When the downloads list query succeeds but returns nothing, the list is empty and shows no text, and the message about there being no active or recent downloads is built but never displayed. Show that message in that case, and keep showing the query's error when it fails.

Right now the method builds emptyText, which includes the server-name suffix when one is set, and then passes ret.Value, AgentAdapter.IsLocalServer and ret.Error straight to _Listbox.InitItems. On a successful query Error is probably null or empty, so the listbox gets no text to show. If the query returns no items, the user sees a blank list, and emptyText is never used. On failure, Value can also be null, and the comment leans on InitItems coping with that.

I'll keep the InitItems call and feed it better arguments. The text argument becomes the error when there is one and emptyText otherwise, checked with string.IsNullOrEmpty. Value falls back to an empty QueuedTaskInfo array, so InitItems never gets null and a failed query behaves like an empty list with the error in place of items. The later check of ret.Value against null stays on the original value, so that branch is unchanged. I still need to check how InitItems displays the text it is given. Tests should cover three cases: an empty result shows emptyText including the server suffix, an error shows the error, and a null Value doesn't throw.